The vinyl EQ correction code in VinylEqProvider uses variable names that hide what the values are. The reference RIAA curve is stored in a one-letter variable `f`. The 1 kHz normalization product is called `gainRiaaCurve`, even though it is the gain of the whole correction chain and not of the RIAA curve. The helper that computes a section's magnitude uses names starting with `log_` when it takes no logarithm. I want the names to match the math so the filter setup and its normalization can be checked at a glance. Behaviour must stay exactly the same. Separately, the ffmpeg timeout message in PlaybackEngine should read as a plain string.

The constructor builds three FilterSection objects per channel from the RIAA time constants and the target curve's time constants. Sections one and three put the RIAA tau in the numerator position and the target tau in the denominator. Section two does the reverse. The constructor then multiplies the three section magnitudes at omega = 2π·1000 and inverts the product into `_gainNormalize`, so the correction is unity at 1 kHz. The math is correct, but the names misstate it. `f` carries no meaning. `gainRiaaCurve` suggests the RIAA response on its own, when the product is really the gain of the full correction at 1 kHz. In SectionGainAtFreq, `log_num` and `log_den` are plain square roots of 1 + ω²τ², which are linear magnitudes with no log involved.

I'm renaming `f` to `riaa`, `gainRiaaCurve` to `gainAt1kHz`, and the helper's locals to `magnitudeNum` and `magnitudeDen`. The helper also drops the snake_case style the rest of the file avoids. I'm keeping the explicit per-section multiplications rather than folding them into a loop over the section array. The section objects store coefficients, not taus, so a loop would need the time constants duplicated in another structure. That adds indirection without making the normalization any clearer. The argument order for every section stays as it is. Swapping the numerator and denominator on section two would change the response, so I need to check each renamed call keeps its exact order.

Nothing outside the constructor and the helper reads these locals, so the renames stay within the file. In PlaybackEngine, the timeout exception text uses an interpolated string whose only hole is the constant 30. I'm writing it as a literal, "No audio data from ffmpeg within 30s.", and the resulting message text is identical.

Because none of this should change behaviour, a test should lock down the output. Run a buffer through VinylEqProvider for a non-RIAA target curve and compare the samples with captured values from the current code. Also check that the response at 1 kHz is unity within float tolerance. With RIAA as the target, every section has matching numerator and denominator taus, so the gain is 1 everywhere, and asserting that catches any swapped argument.